The menu-access code that applies the user's access list to menu items no longer builds. It refers to `CommandFlag` members by names that no longer match the enum the rest of the solution uses. It needs to compile again and keep disabling and hiding menu items exactly as before, so permission-driven menus keep working.

The routine starts from the item's own state. If `menuItem.Enabled` is false, the flag becomes the disable value. If the access list has an entry for `menuItem.Name`, a disable or not-visible entry replaces the flag. An item with no entry is always disabled. The method then sets `Enabled` from whether the flag carries the disable bit, and sets `Visible` to false only when it carries the not-visible bit. None of that logic is wrong. The only problem is that `DisableCommand` and `NotVisible` are probably no longer the member names on `CommandFlag`, which are now `Disabled` and `Unvisible`. I'll switch every reference to those names rather than add alias members to the enum. Aliases would give two names for each value, and callers across the solution would drift between them.

The other grid code in this set of changes is moving to different identifiers at the same time. I still need to grep for any leftover `DisableCommand` or `NotVisible` uses. I also want to confirm that the renamed members are distinct non-zero bits, because `HasFlag` on a zero value is always true. Tests should check three cases. An item missing from the list ends up disabled but visible. An `Unvisible` entry hides the item. An item that starts disabled and has an entry that is neither value stays disabled.